The scoreboard save-score test blocks a test thread while it waits for the proxy to accept a connection, by reading `.Result` on an async call. That is sync-over-async in a test. It can tie up threads or deadlock the runner, and analyzers flag it. The test should wait asynchronously and still check the same request.

Right now SaveScoreSendsTheEscapedScoreAndNameToTheScoreboard is a synchronous void test. For each name case it calls RemoteConnection.SaveScore and then blocks on proxy.AcceptTcpClientAsync().WaitAsync(TimeSpan.FromSeconds(10)).Result. Blocking on .Result holds a thread-pool thread. If the accept fails or times out, it also wraps the error in an AggregateException, which is harder to read than the real TimeoutException. xUnit supports async Task test methods, so the clean fix is to make the test return a Task and await the accept.

I keep the 10-second WaitAsync timeout, so a missing connection still fails the test without hanging. I spell the return type as System.Threading.Tasks.Task because I'm not sure that namespace is imported in this file. Adding a using would also work, but the fully qualified name keeps the edit to this one method. The stream read and write stay synchronous, as before. The assertions stay the same: the escaped "Jo & Ann" case and the null-name case must still produce the expected GET line.